Listing the objects under a storage prefix gives back only the first 100 keys, so prefixes that hold more objects come back silently incomplete. Callers need the full set of objects under the prefix, however many there are, so that nothing is missed.

Right now the listing method builds a single ListObjectsRequest with MaxKeys set to 100, calls ListObjectsAsync once, and maps that one response's S3Objects into FileStorageObject instances. The existing comment already admits the gap: no continuation is followed, so any prefix with more keys than one page returns a partial list and gives the caller no sign of it. I keep the page size at 100 and loop on the response. Each page's objects go into a running list, and I keep requesting while IsTruncated is true. IsTruncated is a nullable bool, so I compare it to true explicitly and treat null as the end of the listing.

The V1 listing API needs a Marker to move forward. S3 only returns NextMarker when a delimiter is set, and this request sets none. So I fall back to the last key collected so far. I could move to ListObjectsV2 with continuation tokens instead, but that would change the request type and the response handling. Staying on ListObjectsRequest keeps the rest of the mapping untouched. A test should mock a client that returns several truncated pages followed by a final page. It should check that every key comes back exactly once and that each request carries the previous last key as its Marker. It should also cover an empty first page.